Tests that need a signed-in request each hand-build an HTTP context, claims and sometimes a CmsRequestContext, duplicating long setup and wiring things differently from how the portal resolves them. The folder path test even builds its own accessor and pulls services from the root provider. I want one shared way to get a signed-in scope so tests match real portal wiring.

Right now the folder path test resolves FileStorageService from the root provider, creates a DefaultHttpContext backed by a fresh scope, gives it an admin user with a hard-coded Sid of "paths", and then constructs CmsRequestContext by hand from a new HttpContextAccessor and the root ISessionHelper. The file-calls test repeats the same claims with fully qualified type names, but assigns the context to the scoped IHttpContextAccessor instead. Two tests, two wirings, and neither resolves CmsRequestContext from the container the way other portal code gets it.

I'll give PortalFactory a helper that creates a scope, signs it in as a named account through the scope's IHttpContextAccessor, and returns the scope. Tests then resolve FileStorageService and CmsRequestContext from that scope, so the request context comes from DI and not from new. The Sid becomes a fresh Guid per scope rather than a test-chosen string. That probably keeps sessions apart between tests, but I should check that nothing keys on the old "paths" or "calls" values. Callers must dispose the scope, so both tests take it with using. The now-unused Http, Session and Claims imports go away. The existing assertions on creating, finding, listing and purging folders should pass as before.